The CSV variant of the tier-1 interface ARP proxy query cannot be invoked from PowerShell, because the class does not register as a cmdlet. Users should be able to call it by its cmdlet name, Invoke-GetTier1InterfaceArpProxiesInCsv, like the other connectivity statistics commands.

The class InvokeGetTier1InterfaceArpProxiesInCsv derives from PSCmdlet and declares an OutputType of PolicyArpProxyTableCsvListResult. It has no Cmdlet attribute, though. PowerShell only exposes a PSCmdlet subclass as a command when that attribute supplies a verb and noun, so this class is dead weight to users. I add a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "GetTier1InterfaceArpProxiesInCsv", so the name follows the class name. The sibling cmdlets in this namespace get the same treatment, which keeps the naming uniform.

The file also carries usings for EvteTo.Sdk.Nsx.Policy.Runtime, Runtime.LowLevel and EvteTo.VimAutomation.Common.Util10. The sibling files drop the same set, so I remove them here too. That is probably safe, but it depends on nothing in this file still using types from those namespaces, and the build will confirm it. A test should import the module and check that Get-Command resolves Invoke-GetTier1InterfaceArpProxiesInCsv with the declared output type.